The test and source comments point into documents and numbering schemes the code does not carry. There are "L1"–"L19" job labels and a "listener-jobs §4.2" reference on the Template Library binding tests, "Job 16/17/18" on the owner-tools HTTP tests, "§16.x" section numbers in the firm settings service, and ticket numbers like DIS-528 on request fields. A reader without those documents can't follow them, and they go stale as the documents change. I want these comments to say only what the code does, with every external reference gone and the rest of the wording kept as it is.

Today the summary on TransportLibraryBindingsTests says the window's bindings follow "listener-jobs §4.2" and that "each job L1-L19" is tested through the rules its query calls. Every test's doc comment then opens with its own label, "L1:" through "L19:", followed by the binding names it covers, such as library.setUpIdentity or log.export. The labels carry no meaning inside the repository. The binding names already say what each test covers, so the label adds only a pointer into an outside document.

The same habit shows up elsewhere. OwnerToolsHttpTests prefixes its summaries with "Job 16:", "Job 17:" and "Job 18:". FirmSettingsTools cites "§16.8", "§16.9", "§16.10" and "§16.13" in summaries and inline comments. PrepareRequest mentions DIS-528 and DIS-507. These references age badly. Once the spec is renumbered or the tracker moves, they point at the wrong thing or at nothing, and a reader can't tell whether the comment is still true.

I'll drop the references and leave the sentences as they are. In the bindings test file that means deleting the "L<n>: " prefix from each summary and the "(listener-jobs §4.2)" and "L1-L19" fragments from the class summary. One case needs care. The L4 summary begins with a prefix and carries on onto a second line, so only the prefix goes and the wrapped text stays whole. I considered rewriting the descriptions to make them fuller. I'm not doing that, because it would turn a mechanical cleanup into a content review and mix the two in one change.

Some references in FirmSettingsTools are different. The "(I3)" marker after the sentence about lost updates looks like an invariant label rather than a section number. I'm leaving it for now, since it may be defined somewhere in the project and I haven't checked. The class summary's "publish it (§16.10)" becomes "publish it." so the sentence still ends properly. In PrepareRequest, "the shared client shape (DIS-528) holds" becomes "the shared client shape holds". The NewQuestions note loses "(DIS-507)" but keeps "; null for every direct request." In OwnerToolsHttpTests, a summary that began with "Job 17: a Word file's…" now starts the sentence, so "a" needs a capital.

None of this touches behaviour. Test names, attributes, assertions and method bodies stay as they are, and so does the one remaining class in the bindings test file. Other files in the project probably carry the same kinds of references. I'll grep for "§", "DIS-", "Job " and "L\d+:" in comments and clear those as well. I'll stay alert to places where such strings appear in real content, like user-facing messages or identifiers, and leave those alone.

There's nothing new to pin down with a test, because only comments change. The real check is that the build still compiles and the suite passes unchanged. That confirms no code was caught by an edit meant for comments only. A final grep for the patterns above should find no remaining spec or ticket references in doc comments.